Several screens borrow named constants from the multi-tee layout, and in one place a wave-channel count, just because their numbers happen to match. Examples are the curve-style dialog's preview line and button row heights, the serial page padding, the status grid colors and the chart readout width. A change to the multi-tee layout or the channel count would then quietly move, resize or recolor unrelated parts of the UI, or even throw. Each screen should keep its own spacing and color values, so that what users see today stays exactly the same and no longer depends on those unrelated settings.

In the curve-style dialog, the preview panel draws a four-point polyline. Its second point is placed at an x of MultiTeeSlotGapPixels. In the style column's row heights, the rows holding the stage and reset buttons are sized with MultiTeeTitlePixelHeight. Neither name has anything to do with this dialog. The preview only needs a point that sits between the first at x 16 and the third at x 140, and the button rows only need to be tall enough for a button. The names are reused because the numbers line up, not because the meanings do.

This coupling is the real problem. If someone retunes the multi-tee slot gap, the preview zigzag shifts, and it could even stop rising and falling in the intended order. If the title height changes, the two buttons in the style column grow or shrink. The same pattern shows up across the project. MultiTeeHeaderGapPixels sets the serial page padding and the status-panel margins. MultiTeeTitlePixelHeight is the blue component of the status grid's alternating row color. WaveChannelCount is a component of the communication log background. Those last two feed Color.FromArgb, which throws outside 0 to 255, so a larger channel count could crash page construction.

The fix is to write the literal values these screens actually mean, right where they are used. Judging by the other call sites, the constants presumably equal 70, 54, 18 and 31 today. Substituting those keeps every pixel and color the same while cutting the dependency. In this file that means a 70 for the preview's middle point, and 54 for the two button rows, with the other rows at 36, 44, 48, 44, 44, 62 and 66 as before. I could instead add dialog-specific named constants. But these values are used in only a few places, and the nearby comments already explain the layout, so literals keep the code readable without inventing new shared names that might get misused the same way.

I need to be careful to replace only the coincidental uses. Wherever a multi-tee constant really drives multi-tee geometry, it has to stay. The same goes for WaveChannelCount wherever it actually counts wave channels. I'll check each remaining reference before deciding. The other files change in the same pass: the serial page padding and SetBounds offsets, the status panel margins and grid color, the page-transition self-test label position, the NN input label width floor, and the wave readout box width. The remaining files still need a search for any other accidental borrowing.

Edge cases in this dialog are minor. The last preview point uses Math.Max(160, preview.Width-16), so with 70 fixed the points stay in order even on a narrow panel. The dash cast through Math.Max(0, dash.SelectedIndex) is unaffected. The style table still declares RowCount 9, and it still gets nine heights.

For testing, the rendering should be identical before and after: the same preview point coordinates, the same row heights, and the same colors on the status grid and log. A useful extra check is to change the multi-tee constants and the channel count to different values and confirm that this dialog and the other touched screens lay out exactly as before, with no exception from color construction.